The scale code has no simple, standalone way to talk to one serial port without the request/response machinery. Other parts of the application need a plain port wrapper: list available port names, open and close a port by name with baud rate, parity, data bits and stop bits, write raw bytes, and be told whenever data arrives. Incoming data should be delivered both as raw bytes and as ASCII text through the existing received-data event types, so consumers that want either form can subscribe without reparsing.

Right now the file holds the scale command logic. Its exchanges lock the port object so polling and UI calls don't interleave, and its calibration and Save_ methods write ASCII digits into fixed command arrays and send them without waiting for a reply. There are also two event-argument classes that carry received text or bytes along with the sender. What's missing is a lightweight per-port object that only moves bytes and raises events. I plan to build it on RJCP's SerialPortStream rather than System.IO.Ports.SerialPort. The file still imports System.IO.Ports, and I keep using its Parity and StopBits enums directly in the constructor. Baud rate and data bits come in as SerialPortBaudRates and SerialPortDatabits and get cast to int, so those enums' underlying values have to be the real numeric settings. That is worth checking where they are defined.

The new class, SerialPortUtil, hooks the stream's DataReceived in its constructor. On each notification it reads whatever BytesToRead reports. If that is zero it skips the Read call, and if nothing was read it returns without raising anything. It raises RawDataReceived first, then DataReceived with Encoding.ASCII text, reusing the existing DataReceivedEventArgs and RawDataReceivedEventArgs with itself as sender. I trim to the count actually read, because Read may return fewer bytes than requested. ClosePort and WriteData check IsOpen first, so closing twice or writing while closed does nothing instead of throwing. OpenPort does not guard, so opening a missing port still surfaces the exception to the caller. The class does no framing: a scale reply split across two chunks arrives as two events, and consumers have to reassemble it. The RJCP package reference also has to be added to the project.

A test should construct the wrapper with a port name and then call OnDataReceived, which is internal so tests can reach it. It should confirm that nothing fires when zero bytes are buffered. It should also confirm that when data is present, both events fire in raw-then-text order with identical content.